In MoveScript, the private field that sets how often the rotation speeds up is named `frequence`, which is a misspelling. Please rename it to correct English so the code reads clearly and the name is easy to search for. Behaviour should stay exactly the same.

MoveScript keeps a private float, `frequence`, set to 100. It acts as a threshold in milliseconds. Each frame, `miliSecondsCount` grows by `Time.deltaTime * 1000`. Once it reaches `frequence`, and only while `RotateSpeed` is below 4, `RotateSpeed` goes up by 0.2 and the counter resets to 0. The name is a misspelling of "frequency", and that makes the field harder to find and looks careless next to the other fields.

The fix is a plain rename to `frequency`, with the initial value of 100 and the comparison left as they are. Because the field is private, the only reference outside its declaration should be that comparison, though I'll search the class once more to be sure. Other questionable names, such as `miliSecondsCount` and the capitalised `RotateSpeed` and `Radius`, are out of scope for this change. A private field isn't serialized, so no scene or prefab data depends on its name. There is no new behaviour to test; all a check needs to confirm is that the rotation speed still ramps up in the same way.